The scripted game runs in our test suite only ever see the first entry of the game's data tables. The shops sell one ware, VIP stops at level 1, activity lists show a single row, and families cap at 20 members. So screens that depend on later rows (a second ware, higher VIP pages, day-two login, the second check-in, the next online reward) are never exercised. Some current assertions, such as "已达到最高VIP等级" at VIP1, only pass because of this gap. I want the runs to see the full tables, with tests that reach those later entries.

Right now the shop, VIP and activity tests pass against a world where every table looks like it has one row. The VIP screen at VIP1 shows "100/100" and the "已达到最高VIP等级" tip, and the recharge screen shows the same tip. That only makes sense if level 1 is the top level. The activity tests press ActivityItem#1, #2 and #3 as if those were the only rows. With the full tables loaded, those expectations no longer describe the real game, so I have to rewrite them rather than just add to them.

Once more VIP levels exist, a VIP1 player with 100 exp sits below a threshold of 300. The VIP screen should therefore read "100/300" with tipLabel2 at "200", and the recharge screen should show the same "200". The "highest level" message moves to its proper case, which I pin with a new test: a VIP8 player at 20000 exp sees "20000/20000", the tip, a titled page for each of VIP1 through VIP8 including the "神秘商店常驻开放" perk, and can claim the VIP8 gift through the last VipInfoItem. That one test covers both the top bound and the iteration over every level.

The activity lists now hold more rows. The indices the existing tests address move up by one: #1→#2, #2→#3, #3→#4 in the daily task, check-in, grow fund and city/hero level tests. The meaning of each step stays the same: press the unfinished one, the finished one, the one that was pushed. I keep the section markers and assertions as they are, so any remaining drift shows up as a failed assertion and not a silent mismatch. One oddity is the recharge totals, which now read "0/60" and "0/300" where they used to read "60/60" and "60/300". I should probably check where that progress comes from before I lock in the new numbers, so the test does not just freeze a different mistake.

For the second rows themselves, I add a shop test where the exclusive trader and the secret shop each list two wares. Buying the second one sends id 2, and the secret shop's remaining purchase count drops to 9. I also add an activity test. It starts with the first login reward already received, the check-in count at 1 and olRwID at 1001. In that state the day-two login ("开服第2天登录"), the second check-in ("签到第2天") and the next online reward ("在线0天0小时10分") are what the player claims. The online reward's item should show up by name in the reward dialog.

Other suites feel the same change. A family's member cap becomes 25, so the ranking info expects "3/25". Family tests can now cover a level-2 family (including "还需180活跃度升到3级") and a VIP6 money packet. The battle map can open all twelve states. A launch should also produce no "BundleRequestFinished" lines, which probably means the tables now load without a fallback bundle request. That check belongs in the launch smoke test.

What the tests must pin down, then, is the behaviour that is only possible with more than one row: the next-level threshold, the top-level tip, second-entry ids in requests, and item positions that reflect the fuller lists.